The test classes for the home menu, dungeon, and title/home screens each carry their own copies of the same helpers. One helper feeds key scripts. Others use reflection to reach the MainCtr canvas and its GameData. These copies are slightly different and easy to let drift. The tests should use one shared set of helpers so each file reads the same and new tests need no boilerplate.

Right now HomeMenuTests keeps its own BindingFlags F, keys, get, canvas and gd. DangeonTests has the same set. TitleHomeTests has its own keys and a canvas that casts straight to tempQVGA3_Canvas using a narrower NonPublic|Instance lookup. HomeMenuTests returns canvas() as object and casts to commonCanvas in gd(). I'm moving these into the static Game class, which already holds reset(), and typing canvas() as tempQVGA3_Canvas. Each test file then pulls them in with `using static Game`. This is lighter than a base class, because the tests are plain classes with static helpers.

Things the shared helpers have to keep working: HomeMenuTests.sub() still calls get(get(canvas(), "cm"), "homesub") on an object, so get must stay object-based. DangeonTests.call still uses F, so F has to be public. In HomeMenuTests, gd() now reads canvas().gd directly. That only works if tempQVGA3_Canvas exposes gd, probably through commonCanvas, which I'll check. With the local definitions gone, the System.Reflection imports become unused. The existing tests reaching home and the dungeon through these helpers serve as the check.